The Newsbreak comprehension multiple-correct question no longer builds against the updated shared code. The comprehension question-type names have been reworked, the multiple-correct component now takes its question text in a different form, and its answer-selected event now expects event arguments. The question should compile again, display its text as before, still notify listeners when an answer is picked, and report the right type. With a main idea, that type is "multiple supporting details" rather than a main-idea variant of multiple correct.

Today the constructor sets ComprehensionQuestionType to MULTIPLE_CORRECT or MULTIPLE_CORRECT_MAINIDEA, depending on whether mainIdea is null. Those uppercase names are gone. The multiple-choice sibling now maps to MultipleChoice or SupportingDetail, so I map this one to MultipleCorrect, or to SupportingDetails when a main idea is given. That matches the "multiple supporting details" type that the question data now describes, and it keeps the null check on mainIdea exactly as it is. MultCorrectData no longer accepts a bare Question. It takes a dictionary of questions keyed by string, so I wrap the question text in a single entry. The ReadingAce version keys its entry with its own DICT_STRING constant. I use "Text", and I still need to check which key the component actually reads, or the text will silently go missing. The _answerSelected.RaiseEvent call now needs an args type, so I pass AnswerSelectedEventArgs with null.

Any handler that reads the args has to tolerate null; that still needs a look. The answers mapping stays as it is, including the known limitation that answers with identical text are all treated as correct. A test should pin down three things: the type for a null and for a non-null mainIdea, that the question text reaches the component, and that pressing a box selects that answer and raises AnswerSelected once.